The fee-calculation reload code in TaxDeed.Application.Custom gives each repository result a throwaway local variable before assigning it to FeeCalculation.Fees, PaymentTypes or Settings. This adds noise. I want it tidied so each collection is assigned straight from its repository, with no change in behaviour.

At present each of the three reload blocks calls GetAll on a repository, stores the result in a local (fees, payments, settings), and on the next line assigns that local to the matching FeeCalculation property. The local is never used again, so it adds nothing but lines. Assigning _feeRepository.GetAll(), _paymentTypeRepository.GetAll() and _settingRepository.GetAll() directly is equivalent. The conditions stay as they are: the null-or-empty check combined with reload through the non-short-circuiting |, and FeeCalculation.Refresh = false afterward. The same cleanup applies elsewhere, such as the unused rptParam in Test3 and the temporary client in the image service proxy.

I am not changing the single | in the conditions here, even though it looks odd. The || inside the parentheses already short-circuits, and the whole point of this work is to leave behaviour alone. No new test is needed. Existing tests should still see the three collections populated when they start empty or when reload is true, and left untouched otherwise.